The weather model code does not build because its files pull in namespaces this project cannot resolve, such as the PclCore toolkit, VisualEffect, ESD.BradeZo, aggregation and utility.mxGribType. It should compile cleanly against only the libraries it actually uses, without changing how it behaves.

This file in BradeZo.Model.Weather opens with a long block of using directives. Several name namespaces that probably are not available to this project, or that it should not depend on. These include BradeZo.Toolkit.PclCore.Diagnostics and .Helpers, BradeZo.Toolkit.PclCore.Models, BradeZo.Model.Weather.VisualEffect, BradeZo.Model.Weather.Support, ESD.BradeZo, a bare Framework, aggregation and utility.mxGribType. Each of these stops the build or drags in a layer the model has no business knowing about. I could add references to those assemblies instead. That would tie the model to toolkit and UI code, so I would rather trim the directives to what the file really needs: BradeZo.AtomicTypes.Data, BradeZo.Geo, BradeZo.Model.ChartsServer, BradeZo.Model.Weather.Data, BradeZo.Core, BradeZo.Framework, NetOpenGrib, Newtonsoft.Json and the System namespaces it already uses.

The risk is a type or extension method that was quietly being resolved through one of the dropped namespaces. The PclCore Helpers namespace in particular may have supplied extension methods, so I still need to check each call site. Sibling files in the weather area get the same cleanup. The small types they relied on from elsewhere now need local definitions in the weather namespaces. The test is that the project compiles with no unresolved names, and that the weather behaviour stays the same.